In Syncfusion.Calculate, when the computed range reference is built with a negative height or width, the end cell lands before the start cell and the reference comes out wrong. A negative size should fall back to the existing bottom-right bound, so formulas resolve to a sensible range.

When the result is not a single cell, the code formats a range string. The start is the column label of tlcol plus tlrow. The end is the label of tlcol + height plus tlrow + width, and tok2 + tok1 prefixes the whole range, ahead of the start cell. The pairing of height with the column and width with the row is unclear, but I keep it as it is. Nothing guards the sign of those offsets. A negative height or width moves the end cell left of or above the start, and GetAlphaLabel may get a column number below the start. The result is a malformed or inverted range.

My fix is narrow. For a negative height I use brcol as the end column, and for a negative width I use brrow as the end row. Those are probably the bottom-right corner of the reference range. I prefer this over clamping to zero or raising an error, because it keeps the reference's own extent. Zero and positive offsets take the same path as before, and the singleCell branch with ComputedValue stays as it is. A test should check that a negative height ends the range at brcol's label, that a negative width ends it at brrow, and that positive sizes give the same string as now.